On the ticket screen, promotions and offers are never applied to a ticket's lines. Adding an item or changing its quantity leaves the full price, with no discount, special rate or free quantity. Offers should apply as lines change, at least when the till is online.

Today, when a new line is submitted (Bill_Ord_No = 0) or a line's quantity is changed in the loop over Ro, the code only calls CalcTotal for that row and moves on, then Check_Selected in the first case. Nothing runs the offer engine, so a line is priced at Qty * Rate and no offer ever touches it. The new partial class supplies the engine hookup, Cls_Offers plus an Offer_Apply handler that rewrites Rate, discount percent or FreeQty. Still missing is calling it at the points where lines change. I am putting the call right after each per-row CalcTotal, before Check_Selected and before Exit For. That way the offers see the updated quantity, and the grid is totalled again after the rewards land.

Edge cases: offline the helper returns at once, so offline tickets behave as before. A test should add a qualifying item online and check the rate or free quantity. It should also change quantity across an offer threshold, and confirm offline tickets stay at full price.